Several scripts are hard to read because of noise that adds nothing: redundant `base.` qualifiers, explicit `(float)` and `(bool)` casts, and vague local names. I want them written as plain idiomatic C# with exactly the same runtime behaviour, so the layout and object code is easier to maintain.

In UIGridEx the top background is sized from the grid. Its width is `cellWidth` times `maxPerLine`. Its height is `cellHeight` times the child count divided by `maxPerLine`. Both have 600 subtracted. `maxPerLine` and the child count are cast to float and `transform` is reached through `base.`, which is noise. The one real risk in dropping the casts is the height term: it must not turn into integer division. Because the expression is evaluated left to right, `cellHeight * transform.childCount` is a float product before it is divided, provided `cellHeight` is a float. So the division stays in floating point, and a child count that is not a multiple of `maxPerLine` still gives the same fractional height before truncation. I should confirm the type of `cellHeight` and `cellWidth` rather than assume it.

The same cleanup runs through the other scripts. There I drop `base.` and `(bool)` on Unity object checks, since the implicit bool conversion is the same null-or-destroyed test. Nothing else should change. A test should compare `BgSpriteTop` width, height and both sprite positions before and after, using a child count that does not divide evenly.